The test project has a static helper that opens the program's main window, but nothing more. There is no dependable way to run UI tests against the real document forms. xUnit may run the tests on different threads, while the WinForms windows need one STA thread that owns them all. Tests also share a single data file, so one test can leave changes behind that break the next. I want document forms to open the way the menu opens them, each on fresh data. Background loads should be waitable, actions should run by name, and all windows should close when the run ends.

Today TestApp only lazily creates the TVMainForm that documents find as OpenForms[0], and hands out actions by name. Any test that touches the form does so on whatever thread xUnit gives it. The test thread is not guaranteed to be STA, and it is not guaranteed to be the thread that created the main window. Once a second test runs elsewhere, WinForms controls get used across threads. Nothing resets the data between tests either, so a test that saves, for example through Setting.Save committing to BosDatabase, changes what the next test reads.

I'll route every test body through one dedicated thread. It is created on first use, set to STA and marked as a background thread. It drains a blocking queue of actions. The caller queues its steps and waits on an event, and any exception is captured and rethrown on the caller's thread with ExceptionDispatchInfo, so xUnit reports the real stack. I could use a SynchronizationContext or marshal through Control.Invoke on the main form instead. But Invoke needs the form to exist first, and the form itself has to be created on the right thread, so a plain worker queue is simpler. Because the thread never runs Application.Run, anything the forms need pumped, such as timers or shown events, has to go through Application.DoEvents. That is why Open, Run and WaitFor all call it.

For data, each Open copies BosDatabase.SeedPath to a new temp file, points ENTERPRISE_DATA at it and calls BosDatabase.Reset, so the next access reads the fresh copy. WaitFor polls a condition while pumping messages, with a 10-second cap. It does not throw on timeout, so the asserts after it report the failure. SpecialReserveTests relies on this for SearchFixedAsset, which loads in the background until the stop action becomes disabled again.

Edge cases: the lazy thread creation in Ui is not locked. That is fine only while the "UI" collection keeps these tests serial, so every UI test class has to join that collection. Temp files pile up, but they are small. A collection fixture that disposes every open form, on the UI thread, runs at the end. I copy OpenForms into a list first, because disposing while enumerating would change the collection.

Tests should show that a document opens on its first page with the seed's companies (two in FirmaComboBox). They should also show that choosing asset A-100 lists its two reserves in name order and enables NewAction. If that enabling depends on the grid having rows, the tests should check it. Running both tests in either order should pass, which shows the fresh-data reset works.